The stage map's chapter-change path has no test coverage. Pressing the map's change-level button should show the chapter choice, list the current chapter, and, when that chapter is picked, close the choice and open that chapter's map. Without a test, a regression in this flow would go unnoticed. Please add one to the level jobs tests.

The level jobs tests already log in, open the stage map, and check the requests sent to the server. None of them goes through "ChangeLevelBtn" to the chapter choice. I'm adding a fact in the same style. It calls Relogin and OpenStageMap, clicks the button, waits for a LevelOptions object, and asserts that exactly one is present and that its LevelGroup.Info.m_ID equals the fixture's Group. Then it picks that entry. I send "OnClick" to the option instead of using World.Click because the entry has no fixed name to click by.

The tricky part is the click guard. The previous click probably leaves GameApp.Instance.SelfData.IsClickBtn set for a moment. So I run briefly and then wait up to 2 seconds for the flag to clear, otherwise the click might be swallowed. After that the test should pin down three things: LevelSelect goes away, two BattlePageItem objects appear for the chapter's map, and Main.Instance.CurrentLevelGroup matches Group.